After a check-out, the file left at the target location is not the freshly downloaded document: the existing-file backup step runs after the download and renames the new copy. The downloaded content should stay at the path, with the previous local file kept as its ".WBR" backup.

Right now, for each rule attribute row, the loop finds the matching FILE_ID row and downloads the file. Only afterwards does it call oDocumentTools.ChangeExtension_ExistingFile(sPath, ref sErr). So whatever is at sPath gets moved aside to its ".WBR" backup, and that is the file we just downloaded. The user then ends up with a backup holding the new content and no file at the expected path. The fix is to take the backup first: call the rename just after the drSearchdata lookup, before the download and undo-input handling. That way the old local file is preserved and the download writes a clean target.

The result is still judged only by sErr. The existing sErr.Length > 0 check that sets CAN_CHECKOUT to 0 remains downstream, but I need to make sure nothing in between clears sErr, or a failed rename would go unnoticed. sPath must already hold the target path at the new call site. The call also moves out of the nested block it sat in, so it probably runs in cases it used to skip. A test should check out a document onto an existing target. It should assert that REASON is empty, that the target contains the downloaded text, and that the old file survives as a ".WBR" backup.